On this form, when loading a section fails, the code shows the error dialog and disposes the form, but then keeps running against the disposed form. This can cause further errors or stray updates. In one of these paths the form's exception flag is also left unset, so later logic doesn't know a failure happened. Separately, resetting the form leaves the 500 UET fish indicator checkbox ticked. After any of these failures the form should stop cleanly, and a reset should clear every input, including that checkbox.

The reset routine sets the four instal-year combo boxes to no selection and then calls ResetAllErrProMsgs, but it never clears chkGa500UetFishInd. A checked value therefore survives a reset. I am adding an unchecked assignment next to the other resets. In the two catch blocks, the code builds a TalviRel.draveLia dialog, shows it, and calls this.Dispose(). Execution then falls through to the code after the try. In the first block that means the changeApprIfScracthPad calls on txtGaUetPrecedTax, txtGaUetAmtpaidA and the other controls. In the second it means setting gstrRegionName to "ZaldaTialRefundMeter" and starting another try. All of that runs against a disposed form.

Adding a return right after Dispose is the smallest fix. Wrapping the follow-on code in a flag check would spread the change across more lines for the same effect. The second catch also doesn't set mblnIsExceptionThrown, even though the field exists. I am setting it there before the dialog. Whether the first catch already sets it, and how callers read that flag, still needs a check. A test should force a load exception in each block and confirm that no later control update or region-name change runs and that the flag reads true. Another test should check the fish indicator box, reset, and confirm it is unchecked.